The report column definitions still build their grid columns from FzDrpColumnBase. That old column base type is being retired in favour of the renamed TorvoDexColumnBase. Every report that declares its columns in InitRptGridColumns has to move to the new type so the client builds against a single column model. Captions, bindings, column kinds and visibility must stay exactly as they are.

In this report, InitRptGridColumns builds a list of FzDrpColumnBase entries. The first is a base-info column bound to branchid that shows code and full name. After it come number columns for 销售sku (salesku), 库存sku (stocksku), 动销比% (dynamicpercent) and 排名 (levelorder). The same pattern repeats across the other report classes in CarpaClient.Report, including the ones that nest children under a size group column. The column base type is being renamed to TorvoDexColumnBase, so every list declaration and every constructor call that uses the old name has to switch.

I'm doing a straight type substitution rather than adding an alias or a shim subclass. The initializers set only properties the new type should carry under the same names: Caption, DataField, TypeName, DisplayFields, ColumnName, RoundMode, Width, Children, IsVisible and ColumnType. Keeping the old name alive would just leave two names for one thing. Children lists in the other reports also need the new element type, or the nested initializers won't compile. Whatever consumes these lists, probably the base report class, still needs a look to make sure it accepts List<TorvoDexColumnBase>. A test should confirm that each report's grid still produces the same captions, data fields and column types as before.